In the help selection popup, each help item row gets a show or hide callback when its image finishes loading. Different rows get differently numbered variants of that callback, and the code here describes their bodies as living elsewhere in the class. That makes it hard to tell what tapping a row actually does, even though every variant is meant to show or hide the same popup. Each row's callback should plainly show or hide the whole popup, the same way for every row. The documentation should also stop describing item variants that rows no longer use.

Today the BindHelpItem methods (07, 12, 17, 23, 24, 26, 30) each fetch the HelpSelectItem from ItemObject. Each calls its Init with the slot index, the matching entry of Owner.Popup.helpResults, the loaded sprite, a callback and Owner.Popup.OnButtonPressed, then record the id in loadedHandles. The callback varies by row for no visible reason: HideItem1, HideItem2, HideItem3 (twice), HideItem4, ShowItem1 or ShowItem2. Comments beside most of these calls say the chosen method's body lives in another part of the class. So the behaviour of a row can't be checked where it is wired up. In BindHelpItem17 the comment even sits after the call it describes.

The doc comments on ShowPanel and HidePanel already state the intent. Every show method activates the popup's whole GameObject, and every hide method deactivates it, which in Unity also stops coroutines on that object's components. If all the numbered item variants do the same thing, the numbering carries no meaning. It only makes a reader go and check each variant in turn. That is the real problem: the wiring is opaque, not the behaviour itself.

I could define the missing ShowItem and HideItem bodies next to these binders and keep the numbering. That would preserve the duplication the doc comments already say is pointless, though. I'd rather bind every row to one named show callback, ShowOwner, and one named hide callback, HideOwner, on the slot class. Each row then states directly what it does to the owner popup. I'll narrow both doc comments to talk only about the ShowPanel and HidePanel methods, since items no longer use separate variants, and I'll drop the "body is not in this part of the class" notes. Which rows get show and which get hide stays exactly as it is now: 24 and 30 show, and the rest hide.

The other part of this partial class wires items the same way, through InitItemThird, InitItemFourth and InitItemSixth with new Action(ShowItem1), new Action(HideItem4) and new Action(HideItem2). Those need the same swap, or the class stays half on the old names. After that, the numbered ShowItem and HideItem methods can probably go, but I still need to check whether anything else in the project references them before deleting them.

The hide path is the edge case to watch. Deactivating the popup's GameObject halts any coroutine running on it. If a row's hide callback fires while later rows are still loading, the remaining loads stop and those rows never bind. Unifying the callback doesn't change that, because it is the documented effect of hiding. Still, I shouldn't assume any variant did something gentler; I should confirm what the old variants actually did before relying on them being identical. Rows built in the loading coroutine elsewhere pass null as the callback, so HelpSelectItem.Init probably has to tolerate a missing action. That is worth a look too.

A test should build a popup, bind a row through one of the hide binders and invoke the callback the item received. It should assert that the popup's GameObject is inactive afterwards. The same check through BindHelpItem24 or BindHelpItem30 should leave it active. It should also assert that the id lands in loadedHandles and that the row's index and help result match its slot. Running the same check across all the hide binders would pin down that every row behaves the same.